Serializing an IFSF file upload request whose block info has no file CRC fails, because the writer always emits a CRC attribute. A request without a CRC should serialize cleanly, leaving the CRC out, and parse back with its FileCRC still null.

When the writer fills in the file element, it sets Filename, Timestamp, CRC and Size. For CRC it casts value.FileCRC to UInt32 and encodes it as four MSB bytes in hex. FileCRC is nullable, so when no CRC is supplied the cast throws. The whole request can't be written, even though the CRC is optional information. The fix I'd pick is to set the CRC attribute only when FileCRC has a value. Writing a placeholder such as zero would be wrong, because it would parse back as a real CRC and could fail a check on the receiving side.

The parser probably has to treat a missing CRC attribute as null. I need to check that it doesn't throw or default to zero. The test should build a BlockInfo with no CRC, serialize it, parse it back as an IFSFFileUploadRequest, and assert that BlockInfo.FileCRC is null.